When the menu starts directly in the shop state, the shop controller never receives its open call, so the shop opens without its contents set up. The shop should open fully however the menu starts. A destroyed menu should also stop receiving the DevToDev clear-prefs event.

In Awake, MenuManager sets its initial state before it wires openShopAction to shopController.OpenShop. So when that initial state is MenuState.Shop, the OpenShop call made during Awake fires an action that has nothing attached yet. The shop panel appears, but the controller never runs its own OpenShop. I could move the wiring above the state setup. But then shopController.OpenShop would run inside MenuManager's Awake, and ShopController's own Awake may not have run yet. Instead, I keep the wiring where it is. In Start, I re-fire openShopAction when the state is still Shop and the action is not null. By the time Start runs, every Awake has finished. I also update the comment to say this.

Separately, OnDestroy is empty, yet CleanAndRestart is probably subscribed to _DevToDev.OnClearPrefs somewhere in this class; I still need to confirm where. I will unsubscribe it there, as MoneyController now does for OnAddMoney. A test should start a scene in the Shop state and check that ShopController.OpenShop runs exactly once. It should also reload the scene and check that clearing prefs does not call into the destroyed menu.